Callers of disp_colinfo_array_new only get the column descriptions back if they create a Collection first and pass it in as cols. If they leave cols out or pass Nothing, the column metadata is silently dropped, and there is no way to have the routine supply it. I want a caller who passes an empty cols variable to get back a filled collection of the query's column descriptions. Callers that already pass their own collection should work as before. This saves every call site from having to set up an empty collection just to read the column info.

Right now cols is declared ByVal. The loop that copies q.Columns(c) into it only runs when cols is not Nothing, so the descriptions are added only to a collection the caller already made. Collection is a reference type, so adding to a passed-in collection already reaches the caller. The limit is that assigning a new object inside the sub would only change the local copy of the reference. So I can't just create the collection when it's missing. The parameter has to become ByRef so that a collection made here goes back to the caller's variable. After that, I create it when cols is Nothing and always run the column loop after the no-data check.

I could keep ByVal and have callers keep pre-allocating, or return the columns some other way. But the doc comment already describes cols as the place the descriptions go, and ByRef fits the other out-style parameters here, stat, ca and sqlstate. When cols is omitted it is an Optional ByRef defaulting to Nothing. A new collection is then built and thrown away, which costs a little but does no harm. Callers that pass a filled collection still get more entries added to the end, the same as before. It is not cleared, and I'm leaving that as it is. The early exit on "Query returned no data" happens before the loop, so in that case cols stays Nothing for callers who passed Nothing.

Changing to ByRef can break call sites in VB. Passing a property or an expression is still allowed, but only a property copies back quietly, and an expression or a readonly field would not get the new collection. So I should check the call sites that pass cols, probably by named argument. A test should cover three cases: with cols omitted or Nothing, a declared variable comes back holding as many entries as the query has columns; a pre-made collection is still filled; and a no-data query leaves cols Nothing.